Groups read from Active Directory come back without a usable name. Their name is taken from the user principal name attribute, which groups normally lack. Group names should come from the group's sAMAccountName, so callers can display and match groups by name.

At present, BuildGroup fills GroupName from the attribute configured as ActiveDirectoryConfigurationHandler.UPN. The property list for the group search also asks for UPN in slot 3, next to DisplayName, DistinguishedName and GroupStatus. userPrincipalName is a user attribute, and group objects normally do not carry it. So GroupName probably ends up empty or at whatever default AttributeValueFor returns. The fix is to read the configured SamAccountName instead, since every group has one. I could use DisplayName, which is already loaded, but it is optional and not unique. sAMAccountName is the stable name people use to refer to a group.

Two places must change together. If the group property list still loads UPN, the SearchResult will not contain sAMAccountName, and BuildGroup would still get nothing. I still need to confirm that the configuration handler exposes a SamAccountName setting and that it maps to the right attribute name. A test should run a group lookup and check that GroupName equals the group's sAMAccountName and is not empty.